In the static entry point of GuideMaskEffect, the Lua-to-array conversion uses throwaway names like tmpList, tmpObj and tmpArray, plus an extra intermediate array. This makes the loop harder to read. Please tidy it up with descriptive names. Behaviour must stay exactly the same.

Right now the method walks guideTargets from i = 0 to Length-1 and reads guideTargets[i+1], because the Lua table is 1-based. It casts each entry with "as GameObject", so an entry of the wrong type becomes null, and the comment notes InitEffect skips those. Each entry goes into a List, the list becomes an array in a named local, and that array is passed to instance.InitEffect with useGreyMask and alpha. The tmp names say nothing about what the values are, and the array local is only used once.

I'll rename tmpList to targetList and tmpObj to target. I'll drop tmpArray and call ToArray inline in the InitEffect call. The indexing, the cast, the null handling, the instance creation and the arguments all stay the same, so no callers or other code need to change. This is a readability cleanup only. I'm not adding new validation or reworking the loop, because that could quietly change how null or misplaced entries behave. If there is a test, it only needs to check that targets still reach InitEffect in the same order, with non-GameObject entries still arriving as null.